When an AI-controlled ship's current order is "Collision", the movement logic does not treat it like the default cases, so the ship does not pick a sensible move. Separately, a lock-on move with no weapon found makes the ship skip its move entirely. Both should give a normal, clamped movement across all AI factions.

The movement code branches on CurrentOrder. The instinct-reload and "No Order" cases share a branch that moves at full or mandatory speed with full forward arcs. "Collision" is not listed there, so it probably falls through to some other path or to none. The simplest fix is to add "Collision" to that same condition rather than write a separate branch, since a ship recovering from a collision has no better objective than the default behaviour. The same condition exists in the Chaos and Space Marines AIs, where the Space Marines have it in two places, so all of them need the same edit to stay consistent.

In the lock-on distance calculation, advanceInWeaponRange subtracts weapon.GetComponent<ShipWeapon>().range. When no weapon was chosen this throws, and the catch skips the move. I treat a missing weapon as range 0, so the ship closes the full remaining distance. That value is still clamped between MandatorySpeed and Speed. Tests should check that a "Collision" order moves like "No Order" and that a null weapon gives a clamped move instead of none.